When the connected board's name changes between an ADS7 and an ADS8, the lane-rate limit is not updated. For example, after ADS7, then ADS8, then ADS7 again, the maximum stays at the ADS8 value. Lane-rate validation then accepts or rejects the wrong values. The limit should follow the current board name on every change. Forcing one converter on ADS7 should still happen only once.

In the board-name handler, the ADS7 and ADS8 branches each sit behind a one-shot flag, ADS7Connected or ADS8Connected. The first time each family is seen, its branch sets ChipProperties.MaxLaneRate (12500000000m for ADS7, 15000000000m for ADS8) and calls laneLineRate.SetValidatorRange. After that the branch does nothing. So once both flags are set, the limit is whatever the last first-time branch wrote, not what the current name needs. The comment says the flags are meant to keep a later change of name from reapplying the limit. The limit is a hardware property, though, so it should not be gated that way.

I'll move the MaxLaneRate assignment and the SetValidatorRange call out of both guarded blocks so they run on every ADS7 or ADS8 name. The converter reset stays inside the ADS7Connected guard. The ADS8Connected guard is left holding only the flag. I'll also rewrite the comment so it says that only the converter count is applied once.

A test should go through ADS7, ADS8, ADS7 and check MaxLaneRate and the validator range at each step. It should also confirm that jesd_m_adc.Data is forced to 0 only on the first ADS7 name.